Under Mono, the plots drawn on the picture boxes vanish. This happens after a field value changes, after a mouse-wheel notch on a field, and after the window is resized. Users end up looking at blank boxes. The plots should stay visible once the window's pending repaints have run.

The plots are drawn straight onto the picture boxes, not in Paint handlers. Code calls Refresh and then draws, but the resize path calls ClacAndDisp right after FormSizePosAdjust with no Refresh between them. On Windows, Refresh repaints at once, so the drawing that follows stays. Under Mono the invalidation is probably serviced later from the message queue, so the background repaint lands after our drawing and wipes it. The resize handler doesn't call Refresh before redrawing either, so that path needs an explicit Me.Refresh() before ClacAndDisp.

I could move all drawing into Paint handlers or onto backing bitmaps. That would touch every plot routine. A smaller fix is to override Refresh on Form1 so it calls MyBase.Refresh and then Application.DoEvents. That makes the queued repaints run before drawing starts, and every existing caller gets the fix at once. The risk is re-entrancy: DoEvents can dispatch other input mid-handler, so I should keep that in mind. A test should edit a field, send a wheel notch, and resize the window. After pumping pending messages each time, it should assert that PictureBox1 and PictureBox6 still hold a good number of black pixels.